Two problems. Stray .tee files whose names are not plain numbers inflate the tee-file count, so the count no longer matches the numbered files the app actually looks for. Also, switching serial ports leaves the old port open when it has disappeared from the port list, for example after being unplugged.

The counting loop adds one for every file whose Extension equals _ExtensionString. The loop further down only matches names that are a plain number from 1 up. So a file like "backup.tee" or "01.tee" raises TotalTeeFileCount without ever being found there. I'll count a file only if its name without extension parses as an int greater than zero and converting that number back, with ".tee" added, reproduces the exact name. The round trip rejects leading zeros, a plus sign and spaces. A test should put 1.tee, 2.tee, 01.tee, 0.tee and abc.tee in a folder and expect a count of 2.

In Change_SerialPort, the old port is closed only when Get_this_SerialPort_Name_Index(serialPort.PortName) finds it in the list. A port that vanished is therefore never closed. I'll call Control_SerialPort(false) unconditionally and keep the index check for opening the new port. I still need to check that Control_SerialPort(false) does nothing harmful on a port that is already closed or never opened.